Vertical lines are marked with a bare magic slope value of 10000.0, written separately where start and stop slopes are set and again where another file checks for vertical lines. The value should be defined once and shared, so these places cannot drift apart.

When pt1.x equals pt2.x, or pt3.x equals pt4.x, this constructor sets startSlope or stopSlope to the literal 10000.0 to stand for a vertical line. The code that projects a point onto a fitted line checks k == 10000 and takes the vertical branch when it matches. That exact-equality check only works because both sides happen to use the same number. If either one changes, vertical lines quietly fall through to the general branch. I'd rather not switch to double.PositiveInfinity, because other code probably does arithmetic on these slopes. A named constant, FittedLine.SLOPE_INFINITE, keeps today's value and makes the shared meaning explicit.

I'll use the constant in both slope assignments here and in the k == 10000 comparison. Other places that still use the raw 10000 need a search, since more files change along with this one. A test should build a quad with vertical edges, then check that each slope equals the constant and that projecting a point onto it keeps the line's x.